The manual-entry journey test (log in, pick the operation, choose the operator, save) ends at the saved entry. Nothing follows a manual stop with a supply through the real screens to storage and upload. The manual stop screen's save is tested only in isolation, in the screen tests, where the stop is chosen through the view model rather than the selection dialog. I want the manual-entry journey to cover the whole path: a stop that uses a material, its supply, its times and hour meters, what gets stored, and what reaches the server. One regression should fail anywhere along that path.

Today J8 logs in as ana, opens the programmed operation, checks that Bruno can be picked as operator, saves, and then expects exactly one colheita boletim for operation 1002, with operator 51, digitador 50, production 3, volume 90 and type "L". The manual stop screen is exercised only by ParadaManual_SalvarLevaHorasEHorimetrosParaAParadaDoApontamento in the screen tests. That test picks "Abastecimento" by running ParadaClickCommand directly and stops once the stop appears on the entry's view model. It checks only that the supply fragment appears, never adds a supply, never saves the entry, and never uploads. So the stop's link to its colheita boletim, the stored supply and the exported XML are not covered from start to finish.

I'd rather grow J8 than add another journey. The login, operation and operator setup is already there, and the stop belongs inside an entry before it is saved anyway. That also makes the isolated screen test redundant, so I'll delete it. Its checks on the invalid start time message, the 45 minute span, the 0.75 duration and the 100/101 hour meters move into J8. The screen test class summary then needs to stop listing "the manual stop screen's save" and name what is left there: the start/stop stop's change of reason. In J8 I'll pick the stop through the real grouped selection dialog with PerformChildClick on the group that contains "Abastecimento". The dialog is part of the user's path and the command shortcut skips it.

For the supply I'll reuse the EditaInsumo helper. It is called once from the add FAB with a quantity of "0", which should be refused. Then a click on the first line of the supply recycler edits it to "6" without choosing the material again. After that exactly one BoletimInsumo should remain, with QtdUtilizada 6. I still need to check that the helper really asserts the refusal of 0 and doesn't just type it. Then comes the invalid start time: typing "9" and saving must show mensagemInformeHoraInicioValido, and I close that dialog with the positive button. Entering 09:00–09:45 and hour meters 100 and 101 should return to the entry screen with one stop in ListaBoletinsParada.

One edge case matters for the existing assertion. Once a stop is saved, BuscaPorOperacaoProgramada(1002) probably returns the stop's own boletim as well, since stops seem to be stored as colheita boletins. So Assert.Single needs a predicate that excludes anything IsBoletimParada reports as a stop. Otherwise the operator and volume checks would fail, or worse, pass on the wrong record.

After the save I want to check storage. Exactly one stop should be linked to the boletim's code through BoletimParadaService, with CodigoParada 10. Exactly one supply should be linked to that stop, with material 900 and quantity 6. Those codes come from the fixture data for "Abastecimento" and its material, and I'll confirm them there.

Last is the upload. I record how many messages the hub has received, trigger nav_upload_boletins from the menu's NavigationView, and wait until ContaBoletinsParaUpload reaches zero. Then, among only the newly received messages, there must be a single CTL_IMPORT_INSUMO_COL element whose QTD_UTILIZADA is "6". Counting from that starting point keeps earlier uploads in the shared fixture from leaking into the check. The test name should say all of this: operator, save with stop and supply, and send.